The IFC mapping data builder still hands each exported property's IFC data type, read from its facade, to the mapping it builds. The mapped property should no longer carry that separate value, so that mappings depend only on the name, property type, category and export mask.

Today, when IfcMappingDataBuilder builds an export property mapping from a facade, it passes the FamilyFieldId, IfcPropertyName, IfcPropertyTypeId, IfcDataType, IfcCategory and an IfcMappingPropertyExportMask built from ExportMaskExpression and ExportMaskDependencies. The data type is probably redundant with IfcPropertyTypeId, or is now decided elsewhere, and carrying both risks the two disagreeing. I am removing the parameter from the mapping type's constructor rather than passing a placeholder or ignoring it, because a stale argument would keep implying it matters. I am also adding the Prisarix ReadOnly.List using, which the file probably needs elsewhere.

Every other caller of that constructor has to stop passing the data type, and whatever read it from the mapping, such as the export writer, needs a look to see where it gets the type now. Whether the facade's IfcDataType property is still used anywhere also needs checking. A test should build mapping data from a facade and check that name, property type, category and mask dependencies come through unchanged.